The weather control is meant to draw thin border lines around its embedded browser, but none appear today. The layout stops at the first border panel and leaves only the browser placed. I want the border lines created and shown around the browser so the control looks framed as intended.

The constructor of WeatherControl only calls InitializeComponent, so the borderPanel array is probably allocated but its elements are never filled in. The layout code sizes webBrowser1 first (Height minus 2 * 9, so 132 for a Height of 150). It then sets borderPanel[0].Top and Left inside a try block. With a null element, that access throws and ends the border layout. The existing comment even describes this as the expected outcome. So the borders never get placed because they were never built.

I will create each panel once in the constructor, after InitializeComponent, looping over borderPanel.Length and setting Parent to this. I prefer this to creating them inside the layout path, because that path runs on every resize and would pile up controls. Adding null checks in the layout would only keep skipping the borders quietly. The layout comment needs rewording to match. A test should construct the control and check that every borderPanel element is non-null and parented to it. After setting a height, it should also check that borderPanel[0] lines up with the browser's Top and Left.